Several methods in LauncherGrid use one-letter names for parameters and loop variables, such as `c` for the child view and `i` for each launcher page item. This makes the code harder to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In LauncherGrid, `AddChild` takes an `IView` called `c`. It works out the row and column from the current `Children.Count` and `ColumnDefinitions.Count`, then calls `Add(c, column, row)`. The items-changed callback clears the children, casts `newValue` to `IEnumerable<LauncherPageItem>` and loops with `foreach (var i in items)`, calling `AddLauncherPage(i)`. The logic is fine. Only the names are poor: `i` reads like an index, and `c` tells you nothing.

I rename `c` to `view` and `i` to `item`, which fits how the map handler code is being cleaned up at the same time. `AddChild` is private, so no callers outside the class can break on a parameter rename. I still need to check that nothing passes `c:` as a named argument. I leave the row and column arithmetic and the `NoInlining` attributes alone. The existing layout tests are enough: they should show that children end up in the same cells as before.